The security-information step of the configuration wizard is hard to read and maintain. A local variable that holds the selected protocol text ("HTTP" or "HTTPS") is named as if it were a port. The variable for the `NBIApplication` XML element has an unclear name. The title assignment ends in a stray extra semicolon, and the validation path assigns the web account's user name to itself. Please tidy these up so the code says what it does. Wizard behaviour must not change in any way: the protocol choice, port defaults, password parsing and validation result all stay the same.

In this step, the validation path and the `ComboBoxHttp` selection handler both read the selected `ComboBoxItem` content into a local called `hPort`. They trim it, lower-case it, and compare it to "http" and "https" to set `NormalizeWebAccount.IsHttps`. In the selection handler, the "http" branch also sets `Port` to 80 when the current port is below 1 or fails the other half of that check. The value is the protocol name, not a port, so the name misleads anyone reading the port-default logic next to it. Separately, the XML reader takes the `NormalizeBI` element, then its `NBIApplication` child, and stores that child in a variable named `AparyAPI`. It is unclear what that name is meant to suggest, and it does not match the element it holds.

The fix is plain renaming. I'll rename `hPort` to `protocol` in both places and `AparyAPI` to `nbiApplication`, and leave the surrounding expressions exactly as they are. I considered going further, such as pulling the duplicated protocol check into a shared helper or collapsing the two `if` blocks into one assignment. I'm not doing that here. The two sites differ: the handler also applies port defaults. Merging them would make this change more than a readability pass, which makes it harder to confirm that nothing moved.

Two small removals go along with the renames. The title line in the constructor ends with `;;`, so I'll drop the empty statement. Near the end of validation, `NormalizeWebAccount.UserName` is assigned to itself just before `return true`. That is a no-op only if the `UserName` setter has no side effects, such as raising change notifications or normalising the value. I still need to check the property on the account type before deleting the line. It is probably a plain property, and if so, removing it changes nothing.

Several behaviours must stay exactly as they are, and the renames don't touch them. The protocol comparison remains case-insensitive with a trim. The selection handler still casts `SelectedItem` directly, so the existing assumptions about a selected item are unchanged. The comment about the `foreach (XmlElement e in ...)` loop still holds: a comment or text child makes the cast throw, and the existing logging handles it. Reordering or guarding any of that is outside this cleanup.

Sibling steps have the same kinds of issues. One uses an `eleChildl` variable for the `NormalizeBI` element and stores `IsUserGroupsEmpty()` in a local only to negate it. Another builds `IsHttps` with `== "https" ? true : false;` plus a trailing extra semicolon. I'll tidy those in the same pass so the wizard reads consistently. That `IsHttps` comparison is exact and case-sensitive, and its comment says so, so simplifying it to a bare `==` must keep that meaning rather than quietly lower-casing the value.

Since no behaviour should change, the tests should confirm that it hasn't. For the validation path and the selection handler, "HTTP" and "HTTPS" in any casing and with surrounding spaces should still set `IsHttps` to false and true. In the "http" case, a port below 1 should still become 80. Parsing a config document whose `NBIApplication` children include `ServicePassword` should produce the same values as before. Validation should still return true and leave `UserName` unchanged. If the setter check turns up a side effect, a test should cover that as well.